On the honor screen, when I open my friends' 3v3 ladder page through the medal and my battle counts then arrive from the server, the title on my own entry is recomputed from the wrong table and no longer matches my 3v3 tier. The refresh should keep my 3v3 table's title, for example "3v3 Ladder 1". It must also not throw when my own friend-honor record is not there yet. Players should see one consistent ladder title whichever update reaches the panel last.

When the battle-info event arrives and `currentHonorPage` is `HonorPage.Ladder`, the honor panel rebuilds my entry. It looks up `minfo` with `GetLadderDataByValue(UserData.GetInstance().charLadderValue)`. The friend-info path for the same 3v3 page uses `Get33LadderDataByValue`, and a comment there says the 3v3 tier has its own table while 5v5 uses `GetLadderDataByValue`. So the title depends on which update lands last: the friend refresh sets the 3v3 title, and the battle-info refresh then overwrites it from the 5v5 table. The fix is to make the battle-info branch use `Get33LadderDataByValue` too. I leave the 5v5 friend entry on `GetLadderDataByValue`. Changing only the `ShowMyInfo` label or rank type would not fix the tier lookup.

The three friend-info refreshes (`ALL_KING`, `LADDER_KING`, `GOD_KING`) assign `GetFriendHonorInfo(...)` straight into their cached field and then read `.Honor`. If the friend manager has no record for my char id at that moment, that fails on a null. I want each refresh to keep the last good cached info when the lookup returns null. If nothing is cached yet, it should return without drawing rather than throw. This matters because the panel can be shown before the friend data arrives.

The test continues from the existing honor checks in `ProfileHistoryTests`. It clicks `Center/SwordShield/HonorIconPanel/Collider` to move to the friends' 3v3 page. It then listens for `E_GET_BATTLE_INFO`, calls `RequestCharBattleInfo`, and waits until the event fires. After that it removes the listener, so the listener does not leak into later tests once the event has fired. It asserts that `honor.honorTitle.text` equals "3v3 Ladder 1", which shows the battle-info refresh kept the 3v3 title. Finally it checks that `Engine.Exceptions` is still empty, which covers the null-record case. This needs a `using` for `selneRo.GameLogic.UILogic`.